Scripted test steps such as clicking buttons, pressing keys, waiting and entering trigger zones cannot be chained in one readable call. Newer level-flow tests need that. Also, a test that leaves the game paused must not break the next one, which today can start with time frozen.

For commands, Play currently offers only Click, which sends a single "click" command to Program.Command. The new level-flow and zone tests need sequences like "wait 8; click OK; wait 3; key Escape". So I'm replacing Click with Do, which splits a string on ';', trims each piece and runs it as a command. Keeping Click alongside Do would give two ways to do the same thing, so the existing click in LevelStartTests moves to Do("click OK"). The same Play helper now logs just the message, without the type prefix, so tests can compare entries such as "Handheld.Vibrate" directly.

Pausing sets Time.timeScale near zero. That is global state, so a pause test that runs first could leave LoadingSceneLoadsTheSceneToLoad's Host.Run(0.1f) frozen. That is why the test now sets Time.timeScale = 1 before loading. Play.Level probably resets similar state, and the timer and tween tests now call it first for that reason. The tests should pin down the split-and-trim behaviour and the pause/resume timeScale values.